The navigation-tree tests in AuditApp.Tests write stage names as bare string literals: the stage item's ActiveStageStr is set to "Plane", and the lookups pass "plane" and "Conclusion". Nothing ties these strings to the audit's stage definitions. If a stage name changes, the tests can keep passing against names the tree no longer uses, or fail for reasons unrelated to lookup. The test fixture and the lookup assertions should build stage text the same way production does, taken from the stage definitions, so the tests stay in step with them.

The fixture in NewUnit builds a tree with a "Planering" stage item. It sets that item's ActiveStageStr to the literal "Plane" and hangs the information-system form under it. The test then calls TItemMd.FindProgramOrStageItemFromText with "plane", expects StageGuid back, and expects null for "Conclusion". Those literals are the only link between the test and what a stage is called. The NavigationViewTypesUnit namespace now defines the stages as TActiveStage (asPlane, asExamening, asConclusion), and TNavigationViewTypesConverter.ConvertToStr gives a stage's tree text as the value's name without "as". I want the tests to go through that same conversion rather than repeat its output by hand.

I'll set ActiveStageStr from ConvertToStr(TActiveStage.asPlane) and look up with the same expression. For the negative case I'll use ConvertToStr(TActiveStage.asConclusion), which is a real stage that the fixture doesn't contain. That keeps the null assertion meaningful and not just a typo-like miss. One thing gets lost: the old lookup passed lowercase "plane" against the stored "Plane", so it quietly exercised case-insensitive matching. Converting on both sides makes the text identical. FindMvForm is still checked with "Information-System" against "information-system", so case-folding stays covered for forms. If stage lookup is meant to ignore case, that probably deserves its own explicit assertion.

The test file needs a using for NavigationViewTypesUnit. The form lookups (FindMvForm, FindFormItemMd, FindMvForm_FromModelClass) and their assertions stay as they are. The test should pin down that a stage stored under the converter's text is found by that same text, and that another defined stage's text finds nothing.